In ExternalOpacities, the property that counts items with non-empty opacities and the Read method both use a local variable called `num`. The name says nothing about what it holds. Give each variable a name that explains its purpose, so the code is easier to read and maintain. Behaviour must not change.

In the counting property, the loop goes through `this.items` and adds one to `num` for each item whose `Opacities.IsEmpty` is false, then returns the total. In `Read`, `num` receives the value read with `reader.ReadInt32(key + "Count", ref num)` and sets how many times the item-reading loop runs. The same vague name is used for two different ideas: a count of non-empty items and a stored item count. That makes both methods harder to follow than they need to be.

I am renaming each local to match its role: `nonEmptyCount` in the property and `itemCount` in `Read`. I could rename the property or change the method shapes, but that would affect callers. Keeping the work to local variables means nothing outside these methods changes. The initial value of zero stays as it is, and so does the `ref` passing. If the key is missing, the count probably stays at zero, exactly as before. Existing tests for counting and for reading should pass without changes, so no new test is needed.